The guild scene logic compares team IDs against bare literals 1 and 2 in several places. These include camera angle setup on entry, the camera turn when a duel starts, the camera reset after a duel, picking the opposite team's spawn point for a duelling unit, and choosing a path point group. It also scales other players' move speed by a bare 0.1f. These magic numbers are hard to read and easy to get out of step with the shared team and unit-scale definitions. Behaviour should stay exactly as it is now, but every such check should go through the project's named team values and scale constant.

Today LogicGuildScene decides a lot by looking at teamID or _teamId equal to 1 or 2. When the scene loads, and again after a duel, team 1 gets terrainData.GameCamera.AngelX and team 2 gets AngelX minus 90. When a duel starts, team 1 turns to AngelX minus 180. A duelling unit's tempPosition comes from GetBornPos for the other team, so 1 maps to 2 and 2 maps to 1. The path point lookup uses GroupPathPointList[0] for team 1 and [1] for team 2. Separately, the code that adds another player sets BaseMoveSpeed to moveSpeed times 0.1f, and the comment there notes that speed is stored at tenths scale.

Nothing is broken in behaviour. The problem is that the meaning of 1 and 2 lives only in the reader's head. The project already has an EGuildTeamNUMber enum with eTeamNumber_First and eTeamNumber_Second, and GlobalVariable.METRE_CHANGE for the unit scale. I'll use those instead of the literals. The enum spelling is odd, but it is the existing name, so I keep it. The methods take int parameters, so I cast with (int) at each comparison and in the GetBornPos arguments. Changing the signatures to the enum type would spread into callers I haven't checked, so I leave them alone. I still need to confirm that eTeamNumber_First is 1 and eTeamNumber_Second is 2. If they have other values, every branch here changes meaning silently.

The same applies to METRE_CHANGE: it has to equal 0.1f, or other players' move speed drifts away from 4.5. I'm only swapping the multiplier on BaseMoveSpeed. The position math just below it also multiplies x, y and z by 0.1f, and those look like the same scale. But they aren't part of this task, so I leave them as they are for now rather than widen the change. The 0 and 1 indexes into GroupPathPointList stay numeric too. They are list positions, not team IDs, and the enum values wouldn't fit them anyway.

On edge cases, any teamID other than 1 or 2 currently falls through every else-if with no effect. That stays true: the camera angle is left untouched, tempPosition is not set, and the path lookup returns ret unchanged. Swapping the spawn teams for a duelling unit must still pick the opposite team. It's easy to get wrong when rewriting, so I'll check each branch pairs First with Second. No other file needs to change, since the enum and the constant already exist.

A test should pin down three things. First, camera xAngel for each team on entry, on duel start and on duel end: AngelX and AngelX minus 90 at entry, AngelX minus 180 for team 1 at duel start. Second, that a duelling unit on team 1 gets team 2's born position and the reverse. Third, that a moveSpeed of 45 gives a BaseMoveSpeed of 4.5. A simple check that the enum values are 1 and 2 and METRE_CHANGE is 0.1 would catch the only real way this rewrite could change behaviour.